Several anonymous callbacks in FBManager have parameter names that hide what they carry: haveP in RerequestPermission, reBool and reMsg in the score-upload retry, and boolInt in the share-score login path. The last one is especially misleading, since it holds a login state and not a boolean. Readers of these Facebook flows should be able to tell what each value means at a glance. Behaviour must not change.

Today RerequestPermission passes CheckHavePermissions a delegate whose bool is called haveP. The 403 retry inside UplaodScore gets back a bool and a string named reBool and reMsg. The share path calls Login with a delegate whose int is called boolInt, even though it is cast straight to FBManager.FBLoginState and switched on. I want names that match the meaning: havePermission for the permission check, granted and error for the rerequest result, and loginState for the login outcome. I keep the delegate shapes as they are rather than swap in lambdas or typed enum delegates. That way no signature of CheckHavePermissions, Login or GameDelegate.BoolStringDelegate is touched, and nothing else needs to change.

These are purely local renames inside anonymous methods, so each use in the body has to change with its parameter. That means the two if tests, the callback(false, error) call and the cast in the switch. I should make sure no new name clashes with an outer local or parameter, which C# would reject. The names score, callback, caption, desc and id are in scope, and none of the new names match them. A compile plus a quick run through the login, share and upload-retry paths is enough to confirm that behaviour is the same.